Two problems in the object compiler. First, reloading type definitions quietly drops the class factory name, its return type and the bucket allocator setting given when the compiler was built. The schema manager that replaces the old one gets nulls and false, so anything compiled after a reload differs from what was compiled before it. Second, compiling data that puts an empty string in the string table fails, for example a string field whose default is ''. The wanted outcome is that a reload keeps the constructor's settings and that an empty string is written as a single zero terminator byte.

Both constructors pass classFactoryName, classFactoryReturnType and the bucket allocator flag to the first CSchemaManager and store nothing else. The second constructor always passes false for the flag. ReLoadTypeDefinitions disposes that manager and builds a new one with null, null, false, because those values exist nowhere else in the compiler. Its own doc comment says the values are not kept across a reload. That describes the bug, not a design choice. I will keep the three values in new private fields next to m_TypeDefinitions, m_ClassPrefix and m_ClassIncludePath. The second constructor stores false, which matches what it already hands the manager. The reload then passes the stored fields, and the doc comment changes to say so. I could read the values back out of the old manager before disposing it, but I don't know that CSchemaManager exposes them. Plain fields follow the pattern the class already uses for the load path and prefix.

The string table writer gets the ASCII bytes of each entry, writes them, and then reuses the same array for the terminator by setting bytes[0] = 0 and writing one byte. For an empty string, GetBytes returns an empty array, so the index fails before any terminator is written. A default of '' is the simplest way to produce such an entry.

The fix is to write a single zero byte on its own instead of borrowing the string's buffer. `output` already takes a byte array, and writing a lone (byte)0 should produce the same single byte. I still need to confirm that `output` is a writer with a byte overload rather than a raw stream. For non-empty strings the output does not change: the bytes, then one 00.

A test should compile the existing schema with the string type given default='' and check the tail of the output. The empty string should appear as just "00" in the string table, and the bytes after it should match the normal layout. That pins down both that nothing throws and that exactly one terminator byte is written. A reload test would confirm that the factory name and return type survive ReLoadTypeDefinitions, if the generated output shows them.